Super sticky rings set to rotate Left turn the player to the wrong side, apparently the same side a Right ring uses. The player should be rolled toward the wall matching the ring's own rotation direction, so that Left and Right rings behave as their setting says.

Right now GetTargetDirection returns -transform.forward when rotationDirection is Left and transform.forward otherwise. The axis it returns feeds Quaternion.AngleAxis(90, ...), which is applied on top of rotationHelper's starting local rotation. As I read it, RotateTriangleToDirection has already turned the ring's forward to match its direction. If so, negating forward again for Left cancels that turn, and Left ends up rolling the same way as Right. That matches the bug.

I could drop the turn inside RotateTriangleToDirection and keep the flip here. But that method probably also orients the visible triangle, so I will leave it alone and have GetTargetDirection return transform.forward. The comment on the local targetRotation also needs rewording, because it still says the axis is reversed for Left. CheckValidTargetRotation may depend on the same axis, so it still needs a look.

A test should stand a ring yawed -90 degrees so that its right axis runs along the way. For Left with targetRotation -90, Physics.gravity.x should come out at -20. For Right with 90, it should be 20.